The HUD refresh code, and UI code like it across the project, is full of casts that do nothing: an int property cast to int, and both operands of a division cast to float. They make simple arithmetic harder to read. Please remove these redundant casts everywhere without changing any displayed values or behaviour.

In the HUD refresh, healthMax is filled from AttributeCalcHelper.Instance.DragonKnightOutBattleHealthAttribute through an explicit (int) cast. The property probably already yields an int, so I'll check its declared type before dropping the cast. If it were wider, dropping the cast would not compile. The progress values are computed as (float)(health) / (float)healthMax, and the mana bar does the same. Only one float operand is needed: C# promotes the other int to float. I'll keep the cast on the divisor, because removing both would turn this into integer division and the bars would show 0 for anything below full. A healthMax or manaMax of 0 still goes through float division exactly as it does today. That stays a separate concern, outside this cleanup.

The same sweep covers other files: UITexture and UIWidget casts on HandyBuild and Release, (object) on JsonWriter.Serialize, typed nulls passed to HandyLoad and UseItem, and a lambda's delegate cast. Removing a cast from a null or a lambda can change which overload is picked, or make the call ambiguous. So each of those call sites needs a compile check and a look at the overload it now resolves to. A test should pin the HUD values: current health 350 with a maximum of 500 should still give a progress of 0.7, and the mana bar should behave the same way.